The finish-line scripts start their end-of-race coroutine under the unclear name CEN, so a reader has to open its body to learn what it does. It should carry a name that says what it does, so the finish logic is easier to follow and maintain.

In FinishEnter, when the car enters the finish trigger, the script disables the collider, destroys the NGUII object, clears the camera target and starts a coroutine called CEN with 1f. That coroutine unlocks the next level through PlayerPrefs, waits, shows the panel and destroys the car. The name CEN says none of this. I'll rename it EndRace and keep its body and signature the same, including the float parameter, so behaviour does not change. Changing the timing or dropping the argument is separate work.

The same CEN pattern appears in finishCPU, FinishEnterlev19 and FinishEnterlev32, so I'll rename all of them together to keep the finish scripts consistent. While I'm there I'll also rename the string-started coroutines named S to HideErrorPanel and RestoreCenterOfMass. For those, the string passed to StartCoroutine must match the new method name exactly, or the coroutine won't start. A quick play-through should confirm that finishing still unlocks the next level and shows the end panel.